The job-work process form loses or corrupts data in several everyday situations. Switching to another window and back wipes the grid and header the user is typing into. On machines whose regional date format is not day/month/year, the stored date can come out wrong or the save can fail. Saving an edited job replaces its number on screen with the next free number. A failed save can still ask "Do you Want To Print". Typing a non-numeric value in the cut box crashes the calculation. All of this should just work, whatever the user's locale.

Right now the form has a handful of separate faults that all end up hurting data entry. The worst one is in frmProcess2QuavaliaNew_Activated. Whenever ChallanFlag is "F", it calls AddColumns and Clear_Controls. That happens on every activation, so an alt-tab, a message box or any other window taking focus empties the grid and header. I want the rebuild and clear to happen once, on the first activation, and later activations to leave things alone. A private boolean alongside blnGridChanged handles this. It gets set right after the first AddColumns and Clear_Controls run. I could move that setup into Load instead, but the manual-challan branch decides at activation time whether to clear at all, so a guard flag keeps that logic as it is. There is one edge case. If the first activation goes through the challan branch, the flag stays false. A later "F" activation would then still clear once. I think that is acceptable, because the challan flow loads its own data, but it needs a look.

The dates are built as DateTime.Parse(dtpDate.Value.ToString("dd/MM/yyyy")). The point is only to drop the time of day. But Parse uses the current culture, so under a month/day/year locale the day and month swap, or parsing fails when the day is over 12. Both ObjInvoice.Date__IM_Date and Objs.Date__SR_Date do this. dtpDate.Value.Date gives the calendar date without any string round-trip, so I'll use that in both places and update the comment.

In the save routine, GetInvNoTypeWise runs after every save attempt and overwrites txtInvNo. For a new job that is what we want, because it shows the next number. For an edit it replaces the number of the record being edited. I'll wrap the refresh in SaveFlag == "New". There is already a separate SaveFlag == "New" block just after it, and I'll leave that untouched rather than merge the two, which keeps the change small.

The print prompt has the same kind of problem. btnSave_Click is meant to carry the save outcome, and the INI PrintFlag read overwrites it without checking, so the prompt can show even after a failure. I'll only read the INI when btnSave_Click is not already "F". The existing check that follows then covers both the failure case and the setting. This relies on the save path setting "F" when it fails. The comment says the variable holds the outcome, but I should confirm where it is assigned, so that a failure really leaves "F" there.

For the cut field, Convert.ToDouble throws on something like "1,5x" or a lone space. double.TryParse avoids the exception. On failure it sets dbCut to 0, which means bad input counts as zero cut. That fits how an empty box is treated. Its surrounding code, txtPcs for example, may have the same weakness, but I'll keep this change to the cut field.

Tests should cover these points. Set the thread culture to en-US, pick a date like the 13th, save, and check that the stored date has the right day and month with a midnight time. Activate the form, fill the grid, deactivate and reactivate, and check that the rows remain. Edit an existing job, save, and check that txtInvNo is unchanged, while a new save still moves to the next number. Force a save failure and check that no print prompt appears. Enter non-numeric text in the cut box and check that the calculation finishes without an exception.